Some local variable names in the hot-spot service code are misleading. A query builder is called `db`, and a serializer is called `Serialize` with a capital letter, which makes it look like a method or type. Rename them so readers aren't confused. Behaviour must stay exactly the same.

In the hot-spot lookup, the method builds a `DbHotSpotQuery` and stores it in a local named `db`. That suggests a database connection, but the object only produces a SQL string through `GetSql`. `GetHotSpotObj` holds its `JavaScriptSerializer` in `Serialize`, a PascalCase verb that reads like a method call in `Serialize.Deserialize<HotSpotObj>(data)`. I'm renaming them to `query` and `js`. Both are purely local, so nothing outside these methods depends on the names. I could inline the objects instead, but that would change the shape of the code, and this is meant to be a plain naming pass.

This matches the tidy-up happening alongside it. There, `GettypeCondition` becomes `GetTypeCondition` and `tmp` becomes `dayAfterEnd`. Because the renames are local, the compiler is the main check. Existing tests of the hot-spot path should still return the same list for the same JSON input, since the SQL produced and the deserialization are unchanged.